The gaze-driven kneeboard sizing is written twice: once in the OpenVR overlay's thread loop and once in the Oculus overlay's thread loop. Each copy has its own last-focused and last-visible state and its own unfocus timer. This covers growing on gaze, shrinking after DefaultFocusDelay, the forced size modes, and shrinking a page to zero width when it is hidden through Visible. The two copies can drift apart, and the logic cannot be tested without a real VR runtime. The behaviour should be defined once, run the same on both backends, and be testable.

In this Oculus overlay, each pass of the overlay thread reads Visible. If the page is visible, it picks focus from SizeMode. FORCED_UNFOCUSED and FORCED_FOCUSED fix the answer, and any other mode falls back to UpdateIsFocused, which is a RayHitsOverlay test that also sets IsFocused. When focus or visibility differ from the last pass, a loss of focus starts _lastDefaultTransition. Until DefaultFocusDelay has passed, isFocused is forced back to true, so the comparison fires again on every pass until the delay ends. Regaining focus calls UpdateFocus at once and clears the timer. When the page goes from visible to hidden, the block's VRKWidth is set to 0 through UpdateBlock, and the block stays enabled. The OpenVR overlay holds a near-identical copy, with the same fields and the same private UpdateFocus and UpdateIsFocused. Apart from the OpenVR loop's extra gate on a valid handle and IsOverlayVisible, the only real difference between the two is how width reaches the runtime.

I will move the state fields, UpdateIsFocused and the whole decision into the shared base class as one per-pass method. The backend-specific parts become abstract hooks. UpdateFocus applies the focused or default size, and UpdateWidth sets a raw width. Here UpdateWidth just wraps the existing UpdateBlock write of VRKWidth, and UpdateFocus becomes an override. I could instead have a static helper take delegates, but the logic reads and writes instance state, and both backends already derive from the same base. An inherited method keeps that state private to the hierarchy. Any other subclass, probably a test or no-op overlay, then has to supply trivial overrides.

Several details must survive the move. The zero-width path must fire only on the visible-to-hidden transition, not on every pass. _lastFocused must not be touched while the page is hidden, so the visible-again transition still compares correctly. In the OpenVR loop, the extra gate on a valid handle and IsOverlayVisible should stay around the call, so only the Oculus loop calls the new method without it. The hmdPos and hmdDir refs are OpenTK vectors in the base, and I still need to confirm these loops use the same type.

A test with a stub overlay that records UpdateFocus and UpdateWidth calls should pin down five things. Gaze on calls UpdateFocus(true) immediately. Gaze off does not call UpdateFocus(false) until DefaultFocusDelay has elapsed. Regaining focus mid-delay resets the timer, so the next loss waits the full delay. The forced modes ignore the ray. Hiding calls UpdateWidth(0) exactly once.